Database helper classes leave readers and transactions open. When a non-OleDb error occurs mid-operation, the transaction is never rolled back. Resources should always be released and failed operations rolled back, so a single connection can be reused for several queries.

In this base database class, the write methods catch only OleDbException before calling transaction.Rollback() and rethrowing. Any other exception, such as an InvalidCastException or FormatException from value conversion, skips the rollback and leaves the transaction open. The quoting helper reads a value through a reader and returns without closing it, so the open reader probably blocks later commands on the same connection. That is probably why the caller currently opens one connection per query, and that caller's comment says the readers stay open.

I'll catch Exception so every failure rolls back. I'll use transaction?.Rollback() because the exception may be thrown before the transaction is assigned. After the read loop, I'll close the reader. The rethrow stays as throw exc, which resets the stack trace; throw; would be better but is outside this scope. The sibling classes get using blocks for their readers and temporary transactions, and the caller comment gets updated. A test should check that a conversion failure rolls back the transaction and that a second query on the same connection succeeds after the quoting read.